The check-run workflow for payables has no automated test, so regressions can slip through unnoticed. A user paying a carrier picks the carrier, pulls its open cost invoices, ticks the ones to pay and chooses a bank account. The form should then show the account's next check number. Creating checks should ask for a confirmation that states the check count and total, then open the batch form for a newly saved batch. I want a test that locks this behaviour down end to end.

The invoice tests already drive forms through ClientSession.RunFunction and OnUI, and they read list view rows as "number|name" strings, as in the earlier assertion that looks for "PI-1|Acme Manufacturing". The check-creation path that opens through "Manage.Payables.CreateChecks" returns a frmAPCreateTransactions. It has no matching coverage. That path does several things: it pulls invoices for the chosen agent through lnkGetInvoices, it fills tfdecBeginningCheckNumber when a bank account is picked, and lnkCreateChecks asks for confirmation and then opens a frmAPTransactionBatch.

I'll build the fixtures with the PayableTests helpers NewContact and NewBankAccount, plus one row in the Invoices table: a Cost invoice "CC-1" billed as the new carrier, with amount and balance both 300. I'll set AgentContactID, click the link, check the first item and select the bank account by its exact name. Everything goes inside OnUI because these are WinForms controls. I'll use ClaimTests.ClickLink rather than raising events by hand, since the other tests already do it that way. I'll find the batch form through Application.OpenForms and not through a return value, because the link opens it on its own. Then I close it so it doesn't leak into later tests.

The test should pin down four things. The confirmation message must be the only one recorded, with the singular "one check" and the amount formatted as Currency. Exactly one invoice row, CC-1 for Check Run Carrier, must come back, so no stray invoices from other contacts appear. The beginning check number must be 1001. That assumes the new bank account's next number is 1001 by default, which I still need to confirm in NewBankAccount. Last, the batch must get a positive APTransactionBatchID, which shows it was saved.